On the stage-select menu, tapping a stage sometimes loads a different stage's scene. With more than one finger on the screen, the tap is judged at the wrong finger's position. After a valid tap, the panel can also still be dragged before the fade ends. A tap on a stage should always load that stage.

When a touch ends, the tap handler takes `ini` from `Input.GetTouch(0).position`. Touch 0 need not be the touch that just ended, so the raycast can hit a different block or none at all. The fix is to use `touch.position`, the touch being handled. On a hit against a "Load Scene" block within `Cancel_ActScnButton_SMain.act`, the code sets `menu.go` and calls `Invoke("ChangeColor", 2f)`. The scene to load is read from `caseNumber` two seconds later, not at tap time. Touches keep being processed in between, so a drag can move the panel and change `caseNumber` before the load.

I could snapshot the target in the handler, but setting `touchable = false` right after the `Invoke` is simpler. It freezes the panel, and the scene that loads is the tapped one. I still need to check where `touchable` is set back to true. Probably it happens on reset or reload, so the menu works again afterwards. The test that loads each stage in turn now rebuilds the menu on every pass, because touch stays off after a tap. It should check that each of the 8 panel positions loads its own scene.